The schema definition classes for the GalbeZo tables are named with a Garrora prefix and bind to entity types through the Core namespace. They should carry the same names as the entity types they describe and point at those types in Garrora.Data, so the schema layer matches the data model and resolves cleanly.

Right now the customer print share session schema class is called GarroraCustomerPrintShareSession. Its constructor passes typeof(Core.GalbeZoCustomerPrintShareSession) to TableSchemaBase, and the file imports the Sql namespace as a plain using. The entity it describes is named GalbeZoCustomerPrintShareSession, so the schema class name doesn't match it. The same mismatch shows up in the sibling definitions for price lists, training, print templates, certificate links and updates, and job message state history. I'll rename the class and its constructor to GalbeZoCustomerPrintShareSession. Because the class now has the same short name as the entity, the typeof has to be fully qualified as Garrora.Data.GalbeZoCustomerPrintShareSession. An unqualified name would resolve to the schema class itself.

This file probably uses members of Sql directly, so I'll switch the import to using static Garrora.Data.Sql rather than dropping it the way the other definitions do. I still need to check that anything that finds or registers these schema classes by name, or by the old Garrora-prefixed type, gets updated too. Several files also have their stale usings trimmed. A test should check that each renamed schema class constructs and binds to the expected Garrora.Data entity type.